The demo-company seeding for sales uses payment-term and payment-method names that no longer match the sales domain's vocabulary. Plain till sales are recorded under a "settlement" method, card sales as card-to-card transfers, and instalment sales under a plural "installments" term. Sibling seeding code and the sales handlers are being brought onto one vocabulary: cash, card on a POS terminal, instalment. The demo sales should follow so that the seeded company builds, posts its invoices and quick sales, and shows payments under the methods a real shop would record them with.

Today this part of the demo company picks a payment choice for each seeded invoice. Two of the choices get an instalment term with a due date 30 days after the invoice date. Every other choice is cash with no due date. After saving and reading the invoice back, it builds the payment lines. One choice pays the full total under PaymentMethod.Settlement against the company. Another pays the full total under PaymentMethod.CardToCard against the bank account, with a random six-digit reference. A third pays half the total, rounded down to a multiple of ScaleByTen(1000), again under Settlement. The quick-sale path and the plain invoice-then-post path also pay in full under Settlement.

The problem is vocabulary, not arithmetic. Neighbouring code is moving onto single, consistent names. In other files, InvoiceKind.CreditSale and InvoiceKind.Sales become InvoiceKind.Sale, SalesReturn becomes SaleReturn, InstrumentType.Personal becomes Cheque, and the build-order prepayment account becomes SystemAccounts.CustomerAdvances. The payment enums here follow the same pattern. A payment taken at the counter against the company is cash, so it should be PaymentMethod.Cash, not a separate "settlement" notion. A card payment at the till is a POS payment, so it should be CardPos, not card-to-card. The term belongs in the singular as PaymentTerm.Installment. The old member names are probably gone or about to go from the enums, so this seeding would stop compiling if left alone.

I am keeping this a straight rename at every use site. I am not restructuring the payment-choice switch or changing which choices map to which method. The comparison against the StringTable choices, the amounts, the counterparty ids, the reference numbers and the seedOffset bookkeeping all stay exactly as they are. Only the enum member names change. That keeps the seeded ledger totals identical, which matters because seedOffset accumulates lineSum or invoice.Total and later demo steps probably rely on that figure. I could also have mapped the half-payment choice to a different method, since it is an instalment down payment. But the money is still taken in cash at the till, so Cash is right, and changing it would alter the seeded data for no benefit.

One edge to keep straight is that the due-date expression compares term against the instalment member. That comparison must use the same renamed member as the assignment above it. If only one side were renamed, instalment invoices would silently lose their 30-day due date. The other edge is that the choices that leave payment null must keep producing null, so those invoices post without a receipt. That default arm is untouched.

Beyond this file, every other seeding file and handler that names Settlement, CardToCard or Installments needs the same treatment. The sibling demo file and the build-order handlers are already moving the same way. The new contract-invoice handler uses PaymentTerm.Credit and the singular InvoiceKind.Sale, which fits. Any UI labels or report filters keyed on the old names still need a look.

A test should run the demo seeding end to end and pin down four things. Instalment-choice invoices carry a due date 30 days after the invoice date, and cash ones carry none. Posted payments are recorded as Cash or CardPos with the same amounts as before. The half-payment choice pays exactly the rounded half. The quick-sale and invoice paths add their totals to seedOffset unchanged.